The variable names in the energy regeneration code do not match what the variables hold, which makes the timer and notification logic hard to read and easy to misuse. The amount of missing energy is called a time. The notification delay, which is in milliseconds, is called a minute count. The minute and second integers in the countdown display are called strings. The names should say what each value really holds. Behaviour must stay exactly the same: countdown text, energy gain and notification timing.

In the per-frame update, when currentEnergyNum is below EnergyCT.maxEnergy, the code subtracts to get extraTime. That value is an energy count, not a time. It is multiplied by oneEnergyTime, Time.deltaTime is subtracted, and the result is taken modulo oneEnergyTime to get showTime. In the save path, pushMinute is the remaining energy times oneEnergyTime times 1000, passed to Platform.setNotification, so it is probably a delay in milliseconds, not minutes. In displayTime, minuteString and secondString are ints made from showTime/60 and showTime%60. The misleading names are the whole problem. Anyone reading extraTime*oneEnergyTime could think the units are wrong, and pushMinute suggests the wrong unit to whoever touches the notification call next.

I rename these locals to missingEnergy, pushDelay, minutes and seconds. I keep every expression, cast and branch as it is. The zero-padding logic in displayTime is wordy, and a format string would be shorter. But that would risk a subtle change in output, for example when minutes go past two digits or showTime is negative, and this change is meant to touch names only. I leave that for later. All four names are locals, so no other code refers to them and nothing else has to change.

The risk is a missed occurrence or a typo that changes an expression, and the compiler catches most of that. A check should confirm that displayTime still gives the same zero-padded mm:ss text for values around the single-digit edges, that energy still goes up by Time.deltaTime/oneEnergyTime each frame, and that the notification delay value passed to Platform.setNotification stays the same.